The DataContextType enum carries many alias members that are only extra spellings of real contexts. General_02_JobName equals Job, Structure_11_Truss, TRUSS, TrussProfile and ContextItemTruss all equal Truss, General_18_Wall and COMMON_WALL equal Wall, OrderTransaction equals Transaction, and there are others. Code written against these names hides the fact that two names are the same context, and it makes switch statements and comparisons misleading. I want the aliases gone so that every context has one name. The structure data provider, filters, sorters and management code should all refer to the canonical members. Behaviour must not change.

Today the OFS data provider compares context parts against alias names. It looks for the job part with General_02_JobName when scanning the data contexts and the command-line data contexts, and again when choosing a primary context. It routes trusses through Structure_11_Truss in ProcessTrussContextParts and GetTrussPartsFromListOfParts. It uses General_18_Wall in the wall-map lookup that supports the Single Wall Report. In the enum these names are declared as General_02_JobName = Job, Structure_11_Truss = Truss and General_18_Wall = Wall, so they share the underlying values. Every one of these comparisons already means Job, Truss or Wall.

The problem is readability, and it also exposes us to latent mistakes. A reader of ProcessTrussContextParts has no way to tell that the truss parts it builds with CreateContextPartsFromFoundItems carry the same type as a ContextItemTruss sorter or a TrussProfile filter. Someone who adds a switch case for both an alias and its target would hit a duplicate-case compile error, and that is confusing. The enum's own comments already say these spellings exist only so that different parts can name the same context.

I could keep the aliases and mark them Obsolete, but that leaves two names per context and generates warnings across every project that uses them. Removing them outright, and rewriting each use to the canonical member, leaves one name per value. It also turns any use I miss into a compile error instead of a silent mismatch, so I prefer that. Because the underlying integers do not change, serialized or persisted context values stay valid. That only holds if nothing persists these values by name. The serializers and settings that store DataContextType still need a look, because a string written as "General_02_JobName" would no longer parse.

In this file I replace General_02_JobName with Job everywhere. That covers the job scans, the primary-context loop that keeps searching when it finds a job, the handler lookup inside ProcessTrussContextParts, and the portal entity resolution. Structure_11_Truss becomes Truss and General_18_Wall becomes Wall. All the surrounding logic stays as it is. That includes the existing assumptions noted in the comments: a job handler must be registered, or FirstOrDefault yields null, and contextParts.First() throws on an empty sequence. The only caller reaches that point after checking that a truss part exists.

Outside this file, every other alias needs the same treatment. The truss, wall and wood-wall duplicate filters use TRUSS, COMMON_WALL and WOOD_WALL. The truss build-type and fabrication-type filters use TrussProfile, and the truss type sorter uses ContextItemTruss. The plan view list uses PlanViewMaterialList and should use PlanViewMaterialsList. The production sort adapter and the dynamic settings code use OrderTransaction and should use Transaction. Beyond those, the compiler will flag any remaining uses of the other aliases, such as the ContextItem*, MemberObject, MultiFamilyUnitObject, BundleMaterialsGroup and RuReferenceCoords members. Fixing them is mechanical, but I should check each one against its enum target rather than guess from the spelling.

A test should pin down that behaviour is unchanged. Resolving a job from a context set that holds a Job part should still find it. ProcessTrussContextParts should still replace truss parts with parts drawn from the job's structure data. A part typed Wall should still go through the wall-map path. It would also be useful to check that the underlying integer values of Job, Truss, Wall and Transaction are the same as before, which guards any stored selections.